In the sync progress form, the thread-marshalling branches that close the form and update the progress value first store a delegate in a throwaway local before passing it to BeginInvoke. It is minor clutter. Tidy these spots so they read more directly, with no change in behaviour.

The form's close handler and its progress handler both check InvokeRequired, because sync events may arrive on another thread. When a marshal is needed, each one builds a delegate into a local named dlg. That is a NoParamsDelegate wrapping Close, or a DisplaySyncProgress wrapping ChangeProgressValue. The local is then passed to BeginInvoke, with the event args in an object array for the progress case. The local is used once and adds nothing, so I want to construct the delegate inline in the BeginInvoke call.

I am keeping the explicit delegate types rather than switching to method groups or lambdas. BeginInvoke takes a plain Delegate, so a method group won't convert without a cast. The else branches, the argument array and the async semantics all stay the same. Nothing else needs to change. A test that fires progress and completion events from a worker thread should pass: the form updates the value and closes on the UI thread.